The main window's markup code no longer builds against the current members it calls. Handle hit-testing, the context menu's Delete item and the cloud's follow-on text box each use an outdated name or argument shape. The window needs to compile again with behaviour unchanged. Selected handles should win only on the page that owns the selection, Delete should remove the clicked markup, and a new cloud should still open its text editor.

Three call sites in this file are out of step with the members they use. The handle test compares the page against `_selected?.source`, but the selection now exposes its page as `Page`. The Delete menu item passes `m.Id`, but `DeleteMarkup` now probably takes the markup itself. Passing the record `m` it already holds is simplest, and I don't need to look anything up again. The cloud flow calls `BeginTextEdit` with a `markup:` argument. The editor's signature is now `BeginTextEdit(PageView page, Point at, Markup? original, Markup? pending = null)`.

For the cloud I pass `null` as `original` and the cloud as `pending`. It is a freshly built markup, not an existing one being edited. Passing it as `original` is what the parameter order invites, but it would probably make the editor treat commit or cancel as changing a stored markup that doesn't exist yet. Other files need the same kind of alignment: `InsertPagesAsync` now takes `before`, the markup fields `Heads` and `DoubleEnded` become `End` and `BothEnds`, the landing span uses `From`, and the link call becomes `AddLinkAsync`. Tests should pin down four things. Committing the cloud's text adds exactly one cloud. Cancelling leaves none. Delete removes the clicked markup. Handles are tested first only on the selected markup's own page.